In the receipts form, the delete and print actions still call the grid helpers as if they were methods of the receipts grid itself. They should go through the project's shared grid helper, passing the grid in. Every delete rule must keep working exactly as it does now: returns take their line items in pozycje with them, cash invoices (fv 4) leave pozycje alone, and printed fiscal rows are refused with a message naming their nr. Delete also needs to stop cleanly, with no error, when the checked-rows lookup returns nothing, as print already does.

Right now Usun and Drukuj call GetCheckedRows and DeleteChecked as methods on dgParagony, and the DeleteChecked calls name every argument: dt, refresh, addCond, options, toDeleteTable and keyName. I want both handlers to use the shared grids helper instead and pass dgParagony as the first argument. I still need to confirm that grids exposes these members, and what their signatures and defaults are. Drukuj already returns when pidy is null. Usun does not. It reads pidy.Count straight away, so a null result would throw before the exactly-one-row check runs. I add the same early return there.

I pass the rest of the arguments by position, in the order the named calls use now: table, refresh flag, extra conditions, message builders, child table, key name. That makes correctness depend on the helper's parameter order, so I check it against the declaration. This matters most for the two lists. If addCond and options were swapped, the printed-and-fiscal rule would be read as a message builder, and the refusal would be lost with no compile error if the types happen to line up. The cash-invoice branch passes only the table and refresh flag, so it relies on the helper defaulting the remaining parameters to nothing, meaning no conditions and no pozycje deletion. I need to confirm those defaults too.

Tests should check four things. A null or empty selection in Usun returns without deleting anything. Zwroty rows are removed together with their pozycje, matched by id. An fv 4 row is deleted while pozycje stays untouched. A row with wydrukowany 1 and fv 1 is refused with "Tylko nie wydrukowane można usuwać" followed by its nr, and its line items survive. For Drukuj, checked rows should still print in grid order.